Profiles or mappings that name the stick clicks as "LStick_Click" and "RStick_Click" do nothing today. Only the "LeftStick_Click" and "RightStick_Click" spellings are recognised. Both spellings should read and set the left and right thumb buttons, so those bindings work.

The input service maps control names to vController fields in two switches. One writes the target state, with a 0.5 threshold. The other reads a raw value back as 1.0 or 0. Both know only "LeftStick_Click" and "RightStick_Click", so a mapping that uses the shorter "LStick_Click" or "RStick_Click" falls through and the thumb press is lost. I could rename the keys wherever they are produced, but existing configurations may already use either spelling. The simplest fix that breaks nothing is to add the short names as fall-through cases next to the long ones in both switches. That keeps the write side and the read side symmetric.

The gamepad mapping test in InputTests already presses A, Back and Start and checks the mapped state plus the TogglePanel command. I'll also press LeftThumb on the test pad and assert that mapped.LeftThumb survives the pipeline. It probably makes sense to check later that the default mapping routes it under one of these names.